Incoming telnet data is parsed wrongly in two ways. A data block is only treated as finished when it ends in IAC EOR, so blocks that end in any other command are held back. An escaped 0xFF byte (IAC IAC) inside the data is mistaken for the start of a command. Also, the length reported for subnegotiation data is too long and includes protocol framing. Payload bytes and lengths need to come through exactly as sent.

BuildTelnetBlock searches from just past the cursor for the next IAC. It marks the block complete only if that IAC still has a following byte equal to EOR. That goes wrong in two ways. A doubled IAC, which is an escaped 0xFF data byte, stops the search early and splits the payload. And a block that ends in some other command, such as GA or SB, never counts as complete. I plan to step over each IAC IAC pair by searching again from two bytes further on, with the remaining count reduced to match. The block is then complete when the IAC it stops on is followed by any byte other than IAC. The cursor still moves to that IAC, so the next pass consumes the command. I would rather do this than list every allowed command byte, because the protocol defines a doubled IAC as the only non-command case. At the edge of the buffer, a pair with exactly two bytes left is not stepped over. The completeness check then sees IAC, so the block stays incomplete and waits for more data, which is what should happen.

In the subnegotiation path, DataLength is end.Position minus aposCommand.Position. That probably counts the trailing IAC SE framing, so I subtract MinTelnetMsgSize. Tests should check: a payload with an embedded IAC IAC kept whole; a block ending in a non-EOR command marked complete; a doubled IAC at the buffer end left incomplete; and the exact subnegotiation length.